When the same article is inserted more than once in one run, every later part is attached as a secondary symbol to the first inserted device with that article number. This happens even when the later part has the same symbol, which makes it a plain copy, and even when that device already has a representation of that kind. Copies should stay separate devices, and each device should take at most one representation per symbol.

Separately, arranging the inserted block counts a frame or background area that surrounds the whole block as an obstacle, so the block gets pushed down below it.

Today AddRelatedComponents walks the circuit from the start. It takes the first main-symbol component whose DKI.part_nr matches cmp's, and makes cmp its secondary by setting _f9cd_ and the designation's _f13dc_ to that component's ID. Nothing checks the symbol. Inserting an article twice with the same symbol therefore turns the second copy into a secondary of the first. Inserting two electric parts and then two other representations links both of those to the first electric part. The second device ends up with no companion, and the first gets two representations of one symbol.

I want the search to prefer the device inserted most recently, so I walk the circuit backwards from Count - 1. I skip any candidate whose DKI.sym_name equals cmp's, because a same-symbol match is a copy and stays its own device. I also skip a candidate that already owns a representation with cmp's symbol. To find that, I scan the circuit for an entry whose _f9cd_ is the candidate's ID and whose sym_name matches. Keying on the symbol fits better than counting secondaries, because one device may legitimately carry several representations of different kinds. cmp itself has no _f9cd_ yet at that point, so the scan should not count it. When no candidate is left, the code falls through to the existing object-browser lookup as before; I should confirm that fall-through once more. The doc comment needs to describe the new rules.

In ArrangeInsertedComponents the loop treats every visible object that overlaps the block at the current dy as a blocker, and moves the block below it. A page frame or a background area that encloses the inserted objects always overlaps, so the block can never settle inside it. I skip an extent that fully contains the block horizontally and, at the current offset dy, vertically. An object that covers the block only partly is still an obstacle. A frame that stops enclosing the block once the block has moved can count again on a later pass, which is probably right. The summary mentions the exception.

Tests should cover several cases. Two same-symbol copies of one article both stay main devices. An alternating sequence pairs each new representation with the latest free device, and a third representation of the same symbol does not reuse an already-paired device. A block placed inside a frame stays in place, while an object that only partly overlaps still pushes it down.